After a car is bought in the garage, the player has to close the garage and reopen Cars before the car can be selected. A purchased car should be selectable right away, within the same garage screen, without leaving and coming back.

In OnlyAnOwnedCarIsKeptAsTheSelectedCarAcrossLaunches, the test buys the car with "press Cars", "wait 0.5", "press Buy". It then has to press Close, wait, press Cars again and wait before "press Select" works. That round trip hides a gap: the garage UI probably builds its locked and unlocked state only when the screen opens, so a fresh purchase is not reflected until it is reopened. The fix belongs in the garage code, not the test. After a successful purchase, the car's entry should refresh so Select becomes usable at once. Making the garage always reload on open would not remove the need for that extra step.

For the test, I drop the Close and reopen steps and go straight to "press Select". I keep a short comment saying the bought car unlocks immediately. The assertions stay unchanged: CarName=Coupe in the garage output, and CurrentCarId equal to 4 after the test drive. That way the test checks both immediate selection and that the owned car persists across launches.